The proxy classes spell the "plain input, no special handling" marker for SingleChannelCallParameterModifier in several different ways. This file uses a lowercase `none`. Other proxies use `Local` or `Default` for what looks like the same meaning, and `InParameter` where an input is flagged explicitly. The lowercase form also breaks .NET naming conventions. Every proxy should use one consistently cased set of modifier names, `None` and `In`, so the enum can be tidied and readers don't have to guess whether differently named members mean different things. How each call behaves must stay exactly as it is.

Every operation in this devises proxy works the same way. It packs its arguments into inValues and wraps each one in a SingleChannelCallParameter with an explicit declared type taken from the interface signature. Every wrapper gets SingleChannelCallParameterModifier.none. It then calls CallMethod with the contract type and the operation name as a string, and casts the result to the matching BusinessResult or ResponseBase. The pattern covers LireDevise, LireListeDeviseEntreprise, EnregistreDeviseEntreprise, LireTauxConversionApplicable, the streaming EnregistrerTauxConversion and the rest. None of these methods uses a modifier other than the lowercase `none`.

The problem is naming, not behaviour. Elsewhere the same "no modifier" idea appears as `Local` (one proxy's comment says it marks an input sent as it is) and as `Default`. An explicit input is spelled `InParameter`, and at least one proxy also uses an `Out` marker. Several names for one concept is probably just drift in the enum over time. A lowercase member in particular stands out against every other identifier in these files. I am moving everything onto `None` for plain parameters and `In` where the input is explicitly flagged.

I considered keeping the old members as aliases with the same underlying values, so that nothing has to be touched at the call sites. That would leave the inconsistency in place and give readers even more names to compare. A straight rename at every use is mechanical, and the compiler will catch any site I miss once the old spellings are gone. The important thing is to map carefully rather than collapse everything into one value. `InParameter` becomes `In`, not `None`. `Local` and `Default` become `None`. `Out` is left alone, because the caller reads the result back from Value after the call and that has to keep working.

The edge cases are about meaning, not syntax. If the numeric values behind the enum are ever serialized, logged or compared across the channel, renaming must not shift them. I still need to look at how CallMethod and the server side consume the modifier before I trust that `None` here behaves exactly like `none`, `Local` and `Default` did. Nothing else in these methods changes: the typeof arguments, the parameter order, the operation name strings, the result casts, and the catch path that passes exceptions to OnExceptionCall all stay as they are. Null arguments still carry their declared type, and boxed Guid and enum values are still sent with their own types.

The same substitution has to be made in every proxy that refers to the old members. Those are the compta dossiers proxy, the external clients proxy, the utilisateurs proxy, and probably more besides. If these proxies come from a template or generator, that source needs the same update, or the next regeneration will bring the old spellings back. Any enum definition that still lists `none`, `Local`, `Default` or `InParameter` should lose them once nothing refers to them.

For tests, the first check is that the whole solution builds with the old members removed, which shows no call site was missed. Beyond that, a test should confirm that a parameter built with `None` reaches the server unchanged, with the declared type preserved even when the value is null. It should also confirm that `In` and `Out` keep their distinct handling, especially that an Out value is still read back after the call. A round trip through one representative operation such as LireTauxConversionApplicable, with a string, a DateTime and an enum argument, would show that the wire behaviour is unchanged.